A split monitor's parts can be written to JSON now, each with its bounds and padding, but there is no way to read them back. The saved split layout is lost on load. Make each part loadable from its JSON object so that layouts round-trip.

BFMonitorEnumSplitSub today has only a constructor that takes a Rectangle and a Padding, plus CopySplits. The writer, vI6c.BI6n.uI66, emits each part as an array item object with eight integer fields: x, y, width, height, paddingLeft, paddingTop, paddingRight and paddingBottom. Nothing turns such an object back into a part. I'll add a constructor that takes a BFJsonNode and reads exactly those eight names with ReadValueInt. I use the same names the writer uses, so the two stay in sync, and that pairing belongs in the doc comment.

A field that is missing reads as 0, the same way GetChildNode treats a missing child as an empty object. Older or partial files then give empty bounds or zero padding and don't throw. The caller that walks the array and collects the parts still needs a look. A test should write a part with non-zero values on all eight fields and check that it comes back equal. It should also check that an empty object gives a zero Rectangle and a zero Padding.